DB update 651 is meant to fix the stored procedure [events].[DeleteStatusChangeEventsByElement], but it runs an empty query, so nothing changes. The procedure as created by update 648 ignores the element type when deleting. Databases that apply 651 should end up with a procedure that filters on element type too.

Right now DBUpdate_651.Execute calls connection.CreateQuery("") and executes it, so the update is a no-op even though its DBUpdateInformation says it fixes [events].[DeleteStatusChangeEventsByElement]. The procedure that DBUpdate_648 creates takes @o_element_type but only filters on [IDSystem] and [IDElement]. Because of that, deleting events for one element also wipes status-change events of other element types that share the same ID. The sibling procedures, such as the import-creation and access-change deletes, already filter on [ElementType].

I'll give 651 its own ALTER PROCEDURE text with the same parameter list, adding [ElementType] = @o_element_type to the WHERE clause. I'm choosing this over editing 648 because databases that already ran 648 need a forward step. Keeping the parameter signature the same means callers don't change. A test should run 648 and then 651, and confirm that a delete for one element type leaves events of other types with the same IDElement untouched.